The nested helper classes under AdvBuffData.Random_战力飙升 cannot find the native field and method pointers they depend on. These are the cached-lambda class and the closure class holding `p`. Until each of these classes owns those pointer slots, the buff's lambdas and properties cannot reach the native runtime, and the project does not build cleanly.

Right now `__c` exposes a static `__9` property through an unsafe getter, and `__c__DisplayClass4_0` exposes a `Plant p` property. Both classes probably read and write through native field-info pointers such as `NativeFieldInfoPtr___9` and `NativeFieldInfoPtr_p`. Their constructors and lambda bodies probably go through method-info pointers for `.ctor`, `<OnSelect>b__4_0` and `<OnSelect>b__2`. None of those slots are declared in either nested class, so every reference to them is unresolved.

I'll declare them as `private static readonly IntPtr` inside each nested class. That matches how `Shovel`, `Bullet_iceBlock_recover` and the other buff classes hold theirs: each is written once when the type is first initialised and stays private to its class. The names must match their uses exactly, including the long `<OnSelect>b__4_0` name that encodes the `KeyValuePair`/`ValueTuple` signature. Otherwise the build still fails.

Sibling buff classes also gain outer-class pointers for `BuffType`, `Description`, `OnSelect` and `.ctor`, so this file's outer class needs a look for the same gap. Checks:
- the file compiles;
- after static initialisation the pointers are non-zero;
- reading `__9` returns the shared instance;
- `p` round-trips a `Plant`.